For 1095-C filings with a US-DC style e-file, the Business Name Control page shows nothing sensible for each company's name, because the match is a pipe-delimited name such as "|NAME|BUS|" rather than XML tags. Each row should show the company's plain name so the user can enter its code.

The constructor takes the regex match and fills lblCompanyName and txtBNC through BNCCUtilities.GetInnerTextFromOriginalFullRegexMatch with FilingType.Ten95C. That helper expects tagged XML content. For a US-DC pipe match like "|NAME|BUS|" there are no tags to pull from, and the match holds only the name, which the code later replaces. So I check whether the match string ends with "|BUS|". If it does, I strip "|BUS|" and the remaining pipes, put the result in the label, and return early. The text box stays empty, since there is no existing code to read. I would rather do this than teach the XML helper about pipes.

The writers change along with this. The XML path now inserts the control tag after that company's own BusinessNameLine1. The Ten95 writer no longer carries the previous replacement over into the next row. Tests should pin that each company's code lands right after its own name in the uploaded e-file. The US rows should find their controls by their plain company names.